The login tests only cover LoginPage6, yet the same login code-behind serves seven other layouts. These are LoginTab for tablets, LoginM for phones, LoginPage3, LoginPage260911, LoginPage270711, LoginPage280311 and LoginPage250612. Some of them do not build every control the code-behind touches. We want tests that log in through each layout: a good login, a wrong password, an empty client id, and the already-logged-in question. Today a break in any of those layouts would go unnoticed.

The login test class has three helpers that a new class of layout tests will need. Step reads which login div (divLogin, divForceLogin or divSecondLevelAuth) has no display:none style. LogonMessage decodes the lblLogonMsg span. NewUser deletes and reinserts a users row for a given client id, with group HO and the MD5 of the password, and then runs any extra SQL. Step and LogonMessage are private statics. NewUser is an instance method that uses the injected SiteHost. Copying them into the new class would let the two copies drift, so I'm making Step and LogonMessage internal. I'm also adding an internal static NewUser that takes the SiteHost explicitly, and keeping the instance overload as a one-line forward so the existing tests don't change. PostLogin is probably already reachable, but I still need to check that. Md5Hex can stay private because only NewUser uses it.

The code-behind also has to tolerate missing controls. btnAuthenticate, btnYes, btnNo, the password links and divMemberId can be null on some layouts. Where divMemberId is missing, FTWebLabel1 and txtGroupID get hidden instead. The new tests should pin down several things for every layout: CLIENT1 logs in and lands in the trading window as itself. A wrong password gives the "Attempts left ... 2." message. An empty client id is stopped by the validators and leaves failed_attempts at 1. On layouts with Yes/No, a second login shows divForceLogin, and No redirects back to that layout's own path.